The AML serialization converter plugin has to follow the current base framework API. The connection item kind and the informational report-log severity now go by different names, and storage deletion should be called for its effect only, without a discarded return value. Until the plugin's converters are brought in line, the plugin does not build against that framework. At the same time, the summary entries for entities and attributes dropped because the method does not know them should be reported as warnings, not best-practice messages. Dropping data is a real loss, and the shape drop messages already use warning severity.

The converter that drops non-method entities and attributes checks `ItemKind.Connection` in three places. Two are where it builds report details, adding source and target item types for connection items. The third decides whether a dropped non-connection item also deletes its source and target items; connection items do not delete their endpoints. Every deletion is written as `_ = context.Delete(...)`. The grouped summary at the end logs each dropped entity or attribute with `ReportLogType.BestPracticeMessage`.

The framework's connection kind is now `ItemKind.CXN`, and the informational log severity is `ReportLogType.Information` rather than `Info`. Converters across the plugin need the same rename. The mount-unallocated-process converter creates a transient connection item and logs its success at `Info`. Two shape filters compare `s.Item.Kind` against the connection kind. The consolidatable-linked-items check, the user-attribute augmentation and the process-house/category creation all log at `Info`. I want one consistent pass so nothing is left on the old names. The discard on `context.Delete` probably stops compiling if `Delete` no longer returns a value, or at least becomes noise. Either way I call it as a plain statement. The shape handling, now in a separate partial of `DropNonMethodEntitiesAndAttributes`, already does this inside `DropShape`.

The logic stays the same and only the names change. I considered mapping the old names locally, with a wrapper or alias, to keep this file untouched. That would hide the framework's vocabulary behind a second one, so a direct rename is cleaner. The ordering comments matter and must stay true. Logging still happens before `context.Delete(entity.PrimaryKey)`, because logging reads the type, name, origin key, shapes and connections. For culture-specific attributes, `SetAttributeValue` under the invariant culture still runs before the attribute is deleted. `SetAttributeValue` keeps its `_ =` discard, because only `Delete` is affected.

The severity change is deliberate. The summary loop reports an entity when `like.Key.Item4` is null and an attribute otherwise. Both branches currently use `BestPracticeMessage`, yet these entries describe content that was removed from the model. The per-shape drop and replacement messages in `DropShape` and the replacement branch log at `Warning`. So both summary branches should move to `Warning`, to keep one group (`GROUP__DROP_NON_METHOD_ENTITIES_AND_ATTRIBUTES`) at one severity. Nothing else about those calls changes: format strings, counters and message properties stay as they are.

Some edge cases need care. An item that is both source and target is still deleted once, thanks to `Distinct()`. The connection check must flip exactly in all three places, or connection items would start deleting their endpoints, or non-connections would get source/target details. Other references to the old names, such as `ReportLogType.Info` in the files I have not touched yet, probably still need a look across the whole plugin. I should search for every use rather than trust a list.

Tests should pin down four things. A dropped non-connection item removes its source and target items, and a dropped `CXN` item leaves them in storage. The report details for a connection include the source and target item types. A culture-specific attribute's value survives under the invariant culture after the attribute is deleted. The summary entries for dropped entities and for dropped attributes are both logged with `ReportLogType.Warning` under the drop group.